When a character levels up and there are no perks left to choose, the level-up screen still shows its button, but using it throws a null reference error, and the level-up never completes. Players with every perk unlocked get stuck. The screen should let them confirm the level-up without a perk, and log and apply it as normal.

The button block runs when `selected != null || available.Count == 0`, so by design it runs with `selected` null once the perk list is empty. Inside, though, every use assumes a perk. The price is computed from `selected.epicCost` plus `UnlockManager.GetPerkPrice(selected.id, ...)`. The analytics "levelup" event reads `selected.id` for "perkId". After the level change, the code calls `AddPerk(selected.id)` and checks for "flaming_passion". Any of these fails on the no-perk path before or during the level-up.

I'll guard each use in place instead of splitting out a separate no-perk button path, because the level and `maxLevel` bookkeeping should stay shared. With no perk, the total price becomes 0, "perkId" is logged as an empty string, `AddPerk` is skipped, and so is the achievement check. The conditional operator binds looser than `+`, so the perk case still sums cost and price. Code between these points that reads `totalPrice` or `selected` still needs a look. A test should level up with an empty perk list and assert the level rises, no perk is added, and nothing throws.